The level-finishing fade in LevelHexManager calls the DOTween sprite module's static DOFade and spells out the full namespace. That reads differently from how the rest of the game writes tweens. The call should read like the project's other sprite fades, with the same behaviour.

In the finishing coroutine, for each shape of a level part that is not marked notUsed, the code takes the SpriteRenderer on the current child of its ObjectSequence. It fades that renderer to 0 over 0.05 seconds by calling DG.Tweening.DOTweenModuleSprite.DOFade with the renderer as the first argument. Then it waits 0.05 seconds. DOFade is an extension method, and elsewhere, such as in GameButtonsAction, the project calls it as renderer.DOFade(value, duration). So the fully qualified static form here is only noise.

I'll import DG.Tweening at the top of the file and call DOFade on the renderer directly. The arguments stay 0 and 0.05f, and the notUsed check and the WaitForSeconds pacing stay as they are. The extension needs the namespace in scope, so the using directive has to come with the call. Nothing else in the file needs touching. There is no behaviour to test beyond checking that it still compiles and that the shapes still fade out one by one in play mode.